When the launcher starts with a game argument such as /game=arena, screenshots or the banner from the game shown first can end up on the preselected game's page. This happens most when those images are already cached. The banner and shot boxes should only ever show images for the game currently selected.

Right now the background loaders for the banner and for each shot box call LoadImageCached, then check `selected == idx` (or `sel == selected && start == shotStart`) on the worker thread before calling BeginInvoke. The UI update runs later, on the UI thread. If the selection changes between that check and the queued delegate, the stale image still gets assigned. Cached images make this window easy to hit. The first game's loads finish almost at once and pass the check, and then the preselection moves to another game before the delegate runs. The worker thread also reads `selected` while the UI thread writes it, which is unreliable anyway.

I'll keep the loading in Task.Run but move the selection and shotStart comparison into the BeginInvoke delegate. The decision is then made on the UI thread at the moment of assignment. The null-image check can stay on the worker. For the test, I first warm the cache by opening the launcher normally and waiting for all shot boxes to fill. Then I open it with /game=arena and wait until selection is 2, boxes[1] has an image and the banner has a Photo. After a pause, boxes[2].Image must still be null. That relies on arena probably having fewer shots than the first game, which I should confirm.